On a machine set to a decimal-comma locale, the iperf throughput and rate figures come out wrong: "12.5" is read as 125, so averages and sums are inflated. Failure paths also leak resources. A test case file whose logging-services section is cut short stays open after the read error. When the Windows data server's telnet sync fails, the host's session slot is never returned, the connection stays open and the server thread is still marked as running. Later runs then hit the session limit or think a thread is alive. Figures should be right on any locale, and failures should clean up after themselves.

The throughput loops pass the captured iperf value to float.Parse with no culture, so it follows the current thread culture. The existing comment already says a decimal-comma locale reads "12.5" as 125. The regexes match a literal dot, so the text is always dot-separated whatever the locale. I could switch the whole application to an invariant culture at startup, but that would also change how values are shown in the UI and how user-entered settings are parsed. The narrower fix is to pass CultureInfo.InvariantCulture at each place that parses iperf output: the several throughput accumulators and the rateSum loop here, plus the matching spots elsewhere in the project. I will rewrite the comment to say why the invariant culture is used, not just describe the problem.

In the logging-services reader, the StreamReader is declared inside the try. The comment there explains that a short file makes ReadLine return null and Regex.Match throw, which jumps to the catch. The catch cannot see the reader, so the file stays open until the finalizer runs. That can block editing or rewriting the test case. I will declare infolog as null before the try and close it in the catch if it was opened. A using block would also work, but the method's structure, with the catch printing "Logging Services Read Error", stays closer to what it is now if I keep the try/catch and only add the close. The normal path probably already closes the reader, but I need to check that.

univServer is the largest fix. For a "Win" data server host, the thread waits under mymutex until winHostHash shows a free slot for data_server_host. It then takes the slot, and the normal path gives it back after login. If anything in the try throws, the catch prints "Telnet Sync Error", sets atten_script_ended and returns. The slot stays counted, the terminal stays open, and srThreadRunning stays set. To return the slot, the catch needs to know whether it was taken. The waiting flag already tracks this, because it goes false once the slot is claimed. So I will move its declaration out of the try. When waiting is false, the catch will decrement the host's count under the mutex, the same way the post-login code does. The catch will then close tn and clear srThreadRunning before it returns.

There are edge cases to check. If the exception happens while still waiting, for example because the cast fails when the host was never added to winHostHash, waiting is still true. Nothing was taken and nothing is returned, so the catch never repeats that cast. I still need to check where the normal post-login give-back sits compared with code that can throw afterwards. If an exception can come after the slot is already returned, the catch would decrement twice, and the decrement should then be guarded. I also need to confirm tn is assigned before the try. Otherwise the close needs a null check, as in the other telnet routines.

The same problems appear in other files and should be fixed together. The JFW and logging-service telnet routines construct and connect the Terminal outside the try, so they need the same treatment. The plugin UE session code has the same slot leak. The textBox5 trace code breaks on a shorter text. One more locale-sensitive Convert in the attenuator setup also needs a look.

A test should set the thread culture to a comma locale such as de-DE and check that an iperf line with "12.5 Mbits" adds 12.5, not 125. Another should feed a truncated test case file and check that the file can be opened for writing right after the read error. A third should force a telnet failure after the slot is taken and check that the host's count in winHostHash returns to its earlier value and srThreadRunning is false.